In the cemetery organisation form, after I pick a plot and a row and then switch to another plot, pressing the button that generates places still uses the row from the previous plot. No places should be created until a row of the newly picked plot is chosen.

When a plot is picked in the first list, wListView1_SubItemClicked stores its code in codp and relabels the rows panel. It leaves codr alone, though. So a row picked earlier under another plot stays selected, and the places button probably uses that stale codr with the new codp. That yields places for a row that does not belong to the chosen plot. The simplest fix is to reset codr to -1 whenever the plot changes, so that "no row selected" is the state until the user picks a row in wListView2 again. I still need to check that the button handler treats -1 as nothing selected and does nothing, rather than inserting with it.

The test seeds no places. It adds a second plot and one row that belongs to it. It then picks plot 0, row 0, and plot 1, sets wNumericBoxLocuri to 2 and clicks buttonLocuri. It should find that cimitir_locuri is still empty.